The tutorial's terrain setup calls MapManager's client RPCs through CallRpc-prefixed names rather than the RPC methods themselves. Spawning the tutorial asteroid and dust cloud and finishing generation should invoke the RPCs by their declared names so the code builds and clients receive them.

SpawnTerrain in TutorialManager calls CallRpcSpawnTerrain twice, once for the first asteroid and once for the first dust cloud. It then calls CallRpcFinishGeneration. MapManager and GameStateManager use the same CallRpc-prefixed form for their own RPCs. The methods MapManager declares are probably RpcSpawnTerrain and RpcFinishGeneration. Invoking the CallRpc names from source depends on helper names that are unclear and probably don't resolve, so the calls should go through the declared Rpc methods and let the networking layer route them to clients.

The arguments and their order stay the same. The fixed tutorial pieces are terrain types 0 and 1, both index 0 and rotation 0, and finish generation still comes only after both spawns. MapManager and GameStateManager get the same rename. Because GenerateNewMap now takes a conflict size, every other caller of it needs checking. A test should confirm that a tutorial start spawns exactly those two pieces on clients and then finishes generation.